In getNextDayInNextMonth, the local that holds the smallest configured day of the month is named firstOrDefault. That name suggests a LINQ FirstOrDefault call and hides what the value is. It should be named for what it holds, so the month-rollover logic reads correctly. Behaviour must not change.

The method takes daysInMonth.Min(), moves to the first day of the month interval months ahead, and compares that minimum against DaysInMonth() of the target month. If the day fits, it builds the date with ChangeDay and CutSeconds. Otherwise it falls into the else branch. The local is called firstOrDefault, but it is the smallest day in the list, not a first-or-default lookup. A reader could wrongly assume an empty list yields a default value. In fact Min() on an empty list throws, so the name hides that case too.

I'll rename it to smallestDay in its declaration, the comparison and the ChangeDay call. I won't swap Min() for sorting and taking the first element, because that changes the code for no gain. This is a pure rename, so existing tests of the next-month rollover should pass unchanged, including a target month shorter than the smallest day. The same cleanup fits other misleading locals in the project, such as a serializer named deserializer and a ProcessStartInfo named os.